The parking tests do not cover two level-loading paths. First, a player picks a control scheme in the menu, starts level 1 from the level button, and then moves on to level 2 from inside the game. Second, a delayed level load is asked to keep the player's car and place it at a named spawn point. Both flows need tests so that a regression in level setup or car carry-over is caught.

The existing parking test checks that the chosen level and the "accel" setting reach the game scene. It does not start from the menu's control toggles, and it does not chain a second in-game load. I plan a test that opens scene 0 and adds "p3" and "p4" activables (types 3 and 4) under the canvas. It calls setaccelactive("0-3") on parkinginput, then loads level 1 through the loadparklevel on the "level" object. After 12 frames it asserts that handleinput reports level "1", that the Built() helper (probably a count of generated level pieces) returns 4, and that activable 5 is inactive. It then calls Loadparklevel("2") and checks level "2" with 5 built pieces. This pins down that choosing controls first does not disturb level construction, and that each level builds its own layout.

For loadlevelnextframe I register scene 2 as "Garage" with a "spawn" object at (3,0,3). I open scene 0, grab the Player-tagged car, and configure a loader with level 2, dontdelete set and gotopos "spawn". After 12 frames the test checks that loadedLevel is 2, that the Player is the very same object (Assert.Same, not just a car with the same tag), and that the car sits exactly at the spawn position. The spawn is placed away from the origin so that an unmoved car would fail. I am only adding tests here; no production change is planned.